The BOM filter wrapper in the ECN UI layer casts its filter field to `BatchBomFilter` in almost every accessor, even though that is the only filter type it works with. Each property getter and setter, each free-item helper and the component preparation repeat the same cast. This makes the code noisy and hard to read, and it hides the real intent of each property. I want these accessors to use the filter directly, with exactly the same behaviour as today. Related files are getting the same tidy-up of needless casts.

Today every accessor in this class reaches the filter through `((BatchBomFilter)__filter)`. That covers `BomType`, the start and end parent codes (`SCode`, `SAddCode`, `ECode`, `EAddCode`), the versions, effective dates and ident codes, the free-item get and set helpers, and the component members `CInvCode`, `CInvAddCode`, `SetCInvFreeProperty` and `GetCInvFreeProperty`. `SetComponentId` and `__PrepareComponent` cast it too. Each cast is the same conversion, repeated dozens of times. The wrapper only ever deals with a `BatchBomFilter`, so the cast adds nothing to what the code means. It only makes each line longer and harder to scan.

The plan is to drop the cast everywhere in this class and use `__filter` directly. That only compiles if `__filter` is statically typed as `BatchBomFilter` where these members see it. So the first thing I need to check is its declaration. If it is declared as a more general filter type, here or in a base class, the declaration has to change too, so the members resolve without the cast. I prefer that over a helper property that returns the cast filter. A helper would keep the conversion alive under another name, when the type can simply say what the field is. It also fits the same cleanup happening in neighbouring files. There, `__entity.DataObject`, `__apply.ApplyDetails` and the `(object)CurrentId` return lose their casts as well.

The behaviour must not move at all, so I am keeping every branch exactly as it is. An empty `BomType` still maps to `EnumBomTypeSelection.ALL`, and any other value goes through `_GetEnumValueFromDisplayValue`. An empty `SVersion` or `EVersion` still stores 0. An empty effective date still stores `__SystemMinDate`, not `DateTime.MinValue`. `CInvAddCode` still returns an empty string when the component's add code is null, and otherwise reads from `__ComponentInventory`. `__PrepareComponent` still returns early on an empty component code. It still swallows any exception from `SetComponentId`, so an unresolved part does not block the query.

There is one subtle difference in kind. The explicit cast also checked the type at run time, and a wrong filter object would have thrown `InvalidCastException` at the first access. With a statically typed field, that check moves to compile time, and the assignment to `__filter` has to produce a `BatchBomFilter`. I need to look at wherever `__filter` is assigned, probably construction or a reset path, to confirm it is always created as a `BatchBomFilter`. If some path assigns a different filter type, the compiler should flag it once the field type is narrowed. That is the point where I decide how to handle it, rather than quietly losing the check.

The other files in this cleanup follow the same rule. Each removed cast is only valid if the expression is already of the target type. For example, `__apply.ApplyDetails` must already be an `IBusinessRowItemContainer`, and its indexer must return `EcnApplyDetail`, for those lines to compile unchanged. I will let the build confirm each of them rather than assume it.

For tests, what matters is that the round-trips are unchanged. Setting and reading back the start and end codes, add codes, ident codes and free items should give the same values as before. The empty-string edge cases should still store ALL, 0 and `__SystemMinDate` respectively. A null component add code should still read as an empty string. `__PrepareComponent` should be a no-op for an empty component code, and should not throw when the code does not resolve to a part. A clean build is itself part of the check, since any member missing on the narrowed type would surface there.